When a customer pays more than owed in cash and gets change back through the "Rendu espèces" mode, that change is not counted as cash. The Z report and the day sheet then show the cash taken as the amount handed over, not what stays in the drawer. Change given should count as a negative cash payment, so that the Z, the day sheet's cash taken, its total taken and the new float all show the real amount in the drawer.

The day sheet test builds a day with one sale and a single cash payment, and it checks that "Encaissement espèces" is 30.00, "Remise en banque" 0.00 and "Nouveau fond de caisse" 30.00. The cash figure comes from the payments whose mode is an Espece mode, the same way the Z counts them. RENDU_ESPECES has its own value, 0x04600000, so a change row is probably not grouped with Espece. A sale paid 50 in cash with 20 given back would show 50 as cash even though the drawer holds 30.

I think the simplest fix is to make RENDU_ESPECES equal to Espece in the RepCommon enum, so every place that groups on Espece treats the change as a negative cash payment. That covers the Z (075 ZCaisse), the day sheet, and the change of a cheque (093 OVentes.10, ReglementES). The other way would be to add the change mode as a separate case in each summing routine, which is easy to miss somewhere. One thing still needs a look: two enum members now share a value, so anything that turns a value back into a name or reads its Description could land on the wrong member.

In the day sheet test I set the first modreg row to rg = 50 and insert a second row of -20 for the same ligvte and date. The cash taken, the new float and "Total encaissé :" should all read 30.00. The ImpressionDirect Z test gets the same data and checks the "Total Especes" and "Nouveau Fonds" lines at 30. Both tests pin down that the change lowers the cash total instead of showing up as some other mode or being dropped.